After a Renavam brand/model link is validated, reopening it for editing should show, in the last-change operator field, the operator's name together with their organization (for example "CALMETEC/2001"). That is how operators are identified across the system, and today this screen does not display it that way.

In the Renavam brand/model cadastro flow, the test validates the link for code 106010 by confirming the edit screen with btnOK. It then checks the grid columns nomeMarca, nomeModelo, modeloGenerico and registroValidado. Nothing yet covers who is recorded as the last changer. The txtCliOperAtu field in the editor probably shows only the raw operator identity, without the organization qualifier. The fix probably belongs where the validation stores or displays the last-change operator, and it should reuse whatever formatting other cadastros already use rather than building the string by hand in this screen.

To pin it down, the test selects the 106010 row in dtgMarcaModeloRenavam and opens mnuPRLObjEditar. It asserts that the single txtCliOperAtu text equals "CALMETEC/2001", reading it through moPrograma.NaTela, and then closes the editor so the rest of the scenario, the 105002 link, runs as before.